A Firebird distant data provider fills the placeholder in its connection string with a connection parameter. After the first non-empty parameter, later calls with a different parameter (for example, another server or database) keep connecting to the first target. Each call should use the parameter it is given, so one provider instance can reach different databases.

Today InitialiserChaineDeConnexion formats ChaineDeConnexion with the parameter and writes the result back into ChaineDeConnexion. The template "database={0}" becomes "database=srv:db.fdb" after the first call. Formatting that string again finds no placeholder and returns it unchanged, so every later parameter is silently ignored. The doc comment even states this as the behaviour. The cause is that the template and the formatted result live in the same property. I'll capture the template once in the constructor, after base(pChaineDeConnexion) has set ChaineDeConnexion, into a readonly field, and always format from that field. Re-inserting a placeholder or formatting from pChaineDeConnexion at call time would only copy state the base class already holds.

The null-or-empty guard stays as it is. Such a call still leaves ChaineDeConnexion as it currently is, which after an earlier call is the previously formatted string, not the template. The doc comment needs updating. A test should call TestConnexion (or the initialiser path) with two different parameters and check that ChaineDeConnexion holds the second value.